In the inspection control, two actions carry on after a failure. If saving the current inspection fails, the scheduling steps after the save still run. If no single-inspection report can be built, clicking Edit Report fails. Both actions should stop quietly instead.

In the handler that marks `_currentInspection.IsLastOfRecurrentGroup` and saves, the code calls `SaveCurrentInspection()` and throws away its result. It then goes on to create a `SchedulerStorage` and do the scheduling work whether the save worked or not. `SaveCurrentInspection` probably returns a bool that reports success, and it probably shows its own message to the user on failure, though that still needs a look. So the fix is to return early when it returns false. I prefer this to wrapping the rest of the handler in an if block because it keeps the nesting flat.

In `editReportButton_Click`, the result of `GetInspectionSingleReport()` is used right away as `inspectionEditReport.Name`. When that method returns null, this throws. A null check with an early return fixes it. I should check whether `GetInspectionSingleReport` already tells the user why it returned null. Tests should cover two cases: a failed save leaves the scheduler untouched, and a null report leads to no layout lookup and no exception.